Several hand-maintained LINQ to SQL entity classes in Galvinia.Common.DataAccess, including ElectricalStandardsClass and ElectricalStandardsClassificationType, no longer declare the usual extensibility hooks: OnCreated plus the per-property Changing/Changed pair. Other partial parts of these classes need to be able to react to creation and to property changes, and the property setters need something to call, so each entity should declare the standard hook set again.

These entity classes implement INotifyPropertyChanging and INotifyPropertyChanged and hold their mapped columns in private fields such as _ElectricalStandardsClassID and _ElectricalStandardsClassificationTypeID. The normal LINQ to SQL pattern has OnCreated called from the constructor and each setter wrapped in On<Property>Changing(value) and On<Property>Changed(). I still need to check whether the constructors and setters further down already call these hooks. If they do, the missing declarations are probably a build error. If they do not, other partial files have no hook to implement. In both cases the cure is a single "Extensibility Method Definitions" region at the top of each class. It declares OnCreated and a Changing/Changed pair for every mapped member, and each Changing signature takes the member's own type: int for the IDs, string for ClassName, ClassificationTypeName and ClassificationTypeLabelText, and bool for IsOrdinary. I am keeping these as partial void declarations and not adding events or virtual methods. Partial methods with no implementation compile away, so entities nobody extends cost nothing, and the pattern matches what the designer normally emits.

The same gap exists in ElectricalStandardsGroup, HeatSinkType, InstallationMethod and HeatSinkCableCalculation. It also exists in ExternalLoadCircuitBreaker and ExternalLoadCircuitOwner, whose hooks cover Guid keys, nullable revision fields, Binary HashValue and association members. So I am fixing them together and dropping the unused using directives there. The build is the main test. A small check could implement one hook in a partial part and assert that it fires on set.